The upgrade-file form has no test that runs it end to end. A user upgrading a folder of Revit models expects each model in the old folder to end up, upgraded and still intact, under the same name in the new folder. The report should also confirm success. I want a test that runs the form the way a user would and checks that real upgraded model is left behind.

The existing tests in this class open models and check the dialogs commands raise, but the upgrade form itself is never driven. The form reads its last-used folders and options from a settings file in the temp directory, WelneRia_UpgradeFileForm.txt. The test can seed that file with an old folder, a new folder and the option flags ("True" followed by three "False" values). That way no folder pickers need to be touched. After that, showing the form and clicking btnOK stands in for what a user does. I'd rather go through the form's own controls than call an upgrade routine directly, because the wiring between the settings, the button and tBoxReport is exactly what could break.

For the assertions, tBoxReport has to contain "升级成功". The new folder has to hold exactly one file, named pipes.rvt. Loading that file must still give three Pipe elements, which proves the content survived and not just that some file was written. Edge cases: the settings file is shared with real use, so it must be deleted in a finally block. The folders go under a fresh GUID-named root so runs don't collide. The form needs Show before PerformClick, and Close afterwards, inside a using block.